When the main form goes full screen for projection, pressing a key is supposed to bring the window back. Today that often fails: the keystroke lands on a child control that is now hidden, and the form never sees it. Also, the title shown in full screen reads the password before it has been set, so the password is wrong or missing. The test for this only passes because it calls the key handler through reflection instead of pressing a real key. Any real key press in full screen should leave full screen, and the title should show the right password.

The projection test calls MainForm_KeyUp through reflection with a made-up Escape event. That skips exactly the path that breaks for a real user. In full screen the focused control may be hidden, so a real key never reaches the form's handler. StartFace2Face success calls barBtnFullScreen_ItemClick before it assigns lbScreeningPwd.Text, so the title "按任意键退出全屏显示，投影密码" is built from the old label text. On the form side, I set the password label before switching to full screen. I turn on KeyPreview, focus the form when entering full screen, and override ProcessKeyPreview so that any WM_KEYDOWN (0x100) while bFullScreen toggles full screen back and is consumed.

For the test I want a real key press, and this test file already has a private Xdotool helper that retries when the display is not reachable. It retries until exit code 0, or gives up on the tenth retry and returns whatever output it got. The projection test in the other file now needs the same thing. So I move the helper onto AppFixture as a public static method rather than copying it. The existing calls here then become AppFixture.Xdotool, and this file no longer needs System.Diagnostics. The behaviour of the file-dialog test stays the same: wait for the Open window, type the path, press Return, and press Escape if the document never opened.

The projection test should press Escape with the mouse over the window. Because the real event arrives later, it should wait for FormBorderStyle to become Sizable instead of checking it right away. It should also assert that the form title ends with "投影密码000001", which catches the ordering bug. The reflection call goes away, and with it the System.Reflection import in that test file.